The menu items on the forms are named menuitem1, menuitem2 and so on, so nobody reading the code or the tests can tell which item is which. This file-picker dialog has only Select and Cancel, but the tests reach into it by field name and read like Field("menuitem2").PerformClick(). I want the menu fields to have names that say what they do, so the tests and the form code make sense without checking the Text assignments.

In this dialog, InitializeComponent creates two menu items, adds both to mainmenu, sets their Text to "Select" and "Cancel", and wires them to SelectMenuItemClick and CancelMenuItemClick. The fields are called menuitem1 and menuitem2, which tells you nothing. The handlers already have clear names, so I'll match them and call the fields selectMenuItem and cancelMenuItem. That covers the field declarations, the constructor calls, the MenuItems.Add calls, the Text and Click setup, and the designer comments above each item. The Text values and the handlers themselves stay the same. I don't think there is any other way worth weighing for a rename. Renaming the handlers to match the old field names would go backwards.

The main form has the same problem with menuitem1 through menuitem8, and I'm renaming those at the same time, for example applyMenuItem, minimizeMenuItem and minimizeTaskbarMenuItem. The tests look up fields by string, through Click("menuitem1") and Field<MenuItem>(dialog, "menuitem1"), so the compiler won't catch a stale name. Each string has to be updated by hand, and any I miss will only show up when the test runs. In the file-dialog test that means "selectMenuItem" for both Select clicks and "cancelMenuItem" for the Cancel click. The existing assertions stay: Select on a folder keeps the dialog open, Select on ring.wav disposes it and fills the tone textbox, and Cancel disposes it and leaves the old tone in place. Those now also confirm that the new names resolve to the right items. I'll also search the rest of the project for any remaining "menuitem" strings.